Parsing an IPC connection id breaks when the id has digits outside its address portion, such as in a DM suffix or a prefix. The code collects every run of digits in the whole id into a four-slot array, so extra numbers overflow it and throw. Only the four address numbers should be read, so such ids parse.

The three branches share one pattern. Each checks the id against a regex like IPC:\d+_\d+_\d+_\d+.DM. and then runs \d+ over the entire connectionId. Every match goes into a fixed object[4] through values[count]. The first regex only confirms that a matching substring exists somewhere, so nothing stops the id from carrying more digit runs before or after it. The fifth run then indexes past the array. The existing comment admits this.

The narrowest fix is to run the digit regex over re.Match(connectionId).Value instead of the whole id. The matched text holds exactly four digit runs, as long as the character the trailing unescaped dot after DM accepts is not itself a digit. Since the dot allows any character, that is an edge case worth checking. I could rewrite the pattern with capture groups, but swapping the input keeps the loops as they are across all three branches. I'll also drop the overflow sentence from the comment and keep the Int32 note, because int.Parse still throws on oversized runs and this change leaves that alone. A test should pass an id with extra digits outside the address and check that the four parsed values are correct.